The way a dotted name such as "Rows.2.Command" is resolved against a view model is written out three times in this file. Set and Do both use it to reach the owner of the final member, and Parse uses it to turn text like "Rows.2" into a row view model. Each copy steps through property names and list indexes the same way. I want one shared routine, with behaviour unchanged, so that any later fix or extension to path resolution happens in a single place instead of three.

Today Set and Do split the name on dots and loop over every part except the last. A part that parses as an int indexes into the current object as an IList. Any other part reads the property of that name by reflection. Parse, when the target type is not IConvertible and the text contains a dot, runs the same loop over every part of the text, starting from app.Navigator.CurrentViewModel, and returns the object it ends on. The three loops differ only in their variable names.

I'll pull the loop into a small helper that takes a starting object and a sequence of parts and returns what it reaches. Set and Do pass path.Take(path.Length - 1), then go on to deal with the last segment as before. Parse passes the whole split text. Because the helper takes an IEnumerable<string>, both the Take slice and the full array work without copying. I'm keeping the failure behaviour exactly as it is. A missing property still gives a null from GetProperty and then a NullReferenceException. A bad index still throws from the list indexer. A name with no dots walks nothing and returns the starting object. Keeping the helper free of special cases means the callers don't change meaning.

Nothing outside this file needs to change for this. Tests should pin that Set on a nested row property such as "Rows.2.Name" still writes into that row. Do on "Rows.2.Command" should still run the row's command. A method argument given as "Rows.2" should still parse to that same row instance taken from the current view model.